The CadastroPfj domain service files carry many unused or stale using directives. Examples are references to Contabilidade.BL contracts, LGPD entities, Common constants and log engine namespaces that the code no longer needs. This clutters the files and ties the module to assemblies it does not use. The wanted outcome is trimmed imports with no behaviour change.

The CadastroPfjDomainService partial class imports namespaces such as Beltaro.Contabilidade.BL.Contracts, Beltaro.LGPD.BM.Entities, Beltaro.Operacional.BM.Entities, Beltaro.Common.Constants, Beltaro.Common.LogEngine, Beltaro.Common.DataModels and Beltaro.Common. Probably nothing in this file still refers to types from them. The same kind of leftover imports show up across the other CadastroPfj partials and in ConsultaPedidoCompraDomainService. Dropping only what is unused keeps the real dependencies visible and may let some project references go later. I keep Beltaro.Tools, LinqExtensions, Administrativo.BM, CadastroBase.BM, Operacional.BM, SqlClient, DomainServices.Server, DataAnnotations, Data.Common, Linq.Expressions, Business.Common and Newtonsoft.Json.

The risk is extension methods and types that resolve only through an import I remove. Those show up as build errors, or silently pick a different overload, so each partial has to be checked against a full build. One partial elsewhere needs System.ServiceModel.DomainServices added. That hints some type resolved only indirectly before. A test should confirm the domain service still compiles and that its controller endpoints respond the same, for example through the HTTP-level ControllerTests fixture.